Two filter helpers in Core store the playing track's artist and its publishing label in a local variable named `track`. That name misleads anyone reading the code. The variables should be named for what they actually hold, and the behaviour should stay exactly as it is.

Two places follow the same pattern. When `ignoreArtist` or `ignoreLabel` is set and `_playlistManager.GetPlayingTrack()` is not null, the code reads a string property from the playing track. For the artist case that is `Artist`, and for the label case it is `PublishingLabel`. If the string is not null or empty, the code adds an exclude filter, `DLL_Filter` with "artist" or "label" and "contains". In both places the string sits in a local named `track`, probably a leftover from copy-paste. A reader could easily take it for the track object rather than a single field.

I'll rename the locals to `artist` and `publishingLabel` and keep each one's scope as it is. I could cache `GetPlayingTrack()` once instead of calling it twice, but that changes call behaviour and goes beyond the naming fix, so I'm leaving it alone. The null and empty checks and the filter arguments stay the same. Only the variable names change, so the compiler is enough to confirm nothing else is affected, and existing filter tests, if there are any, should still pass.